Icons that exist only as SVG assets, such as "012-Wyszukiwanie", fail to display through the bitmap asset converter, because the converter tries to decode the SVG as a raster image. These assets should come back as a usable bitmap so the icon shows up like any PNG asset.

Today `OpenAsset` in `BitmapAssetValueConverter` hands every resolved asset URI to `new Bitmap(AssetLoader.Open(uri))`. Its own comment admits that the .svg candidate goes down the same path. Bitmap only decodes raster formats, so when the only asset found for a name is the .svg one, decoding fails and no image is produced. I could stop offering .svg as a candidate, but then SVG-only icons would have no image at all. I could also return an SVG image type instead of a Bitmap. I'd rather keep the converter's Bitmap result type and rasterize the SVG first.

My plan is to branch on `uri.AbsolutePath` ending in ".svg". In that case I load the stream with Svg.Skia's `SKSvg`, save it as PNG on a transparent background into a `MemoryStream`, rewind the stream, and build the Bitmap from it. Every other asset keeps the current path. This needs using directives for SkiaSharp, Svg.Skia and System.IO, and the project probably needs a package reference to Svg.Skia; I still need to check that. The rendered size comes from the SVG's own dimensions. A test should convert "012-Wyszukiwanie" on the UI dispatcher and assert that it returns a Bitmap of 24×24 pixels, which pins both the type and the size.